When writing address and baudrate to the controller's EEPROM, any exception during the write (for example, a bad value in a combo box or a driver error) leaves the lock held and the reading timer disabled. The form then stops polling and later locked operations hang. The lock must always be released and polling restored, even when the write fails.

The EEPROM write handler turns off ReadingTimer, sets the mask value, then calls Monitor.Enter(this). Under that lock it creates and registers variables, updates mStatusItem, builds the status value from br and Convert.ToInt32(comboBox24.Text), and writes mStatusItem. Only after all that does it call Monitor.Exit(this) and re-enable the timer. Convert.ToInt32 throws on non-numeric text, and the driver calls can probably throw too. If any of them does, the exit and re-enable never run, so the monitor stays owned and polling stays off.

I'll wrap the locked section in try/finally and put Monitor.Exit and ReadingTimer.Enabled = true in the finally block. A lock statement would also do, but try/finally lets the timer restore sit next to the unlock. The success message stays after the finally, so it only appears on success. An exception still propagates, so whatever handles it upstream still needs checking. The existing trailing ReadingTimer.Enabled = true is now redundant but harmless. A test should enter invalid text in comboBox24 and confirm the lock is free and the timer is enabled afterwards.